The validation regex lookup reads the shared expression cache without holding its lock while other threads may be adding compiled expressions to it. Concurrent validation can then fail or return wrong results. Validation should behave correctly when many threads use the cache at once.

Today the getter starts with m_DefaultRegex. When RegexString is set, it first calls TryGetValue on m_ExpressionCache outside m_Lock. Only on a miss does it take the lock, check again, compile, and store either the result or m_DefaultRegex. The final indexer read into exp also happens after the lock is released. If the cache is an ordinary dictionary, which I should confirm, reading it while another thread inserts can throw or return garbage. The double-checked pattern is only sound for a structure that allows concurrent reads.

I am moving the lookup and the final read inside the lock, so any access with a non-null RegexString is serialised. The cost is a lock on every access. Changing the cache to a concurrent dictionary would avoid that, but it touches the field's type and every other user of it. A null RegexString still returns m_DefaultRegex without locking. A test should run many threads validating with both distinct and repeated patterns, including ones that fall back to m_DefaultRegex, and check that nothing throws and each pattern gets a consistent regex.